Under Mono, the frames grid in the EE view throws an exception, or at least fails to size, when it lays out its columns. The code that sets column widths from the measured header text ("Show", "Time Begin", "Timing", "ATM Parameters", "Model Time") expects a column's inherited style to always carry a font. On Mono that font can be null, so measuring the header text breaks. The grid should lay out correctly on Mono just as it does on .NET, with each column at least as wide as its header text, so the frames view stays usable.

In the column-sizing routine for dgvFrames, each header text is measured with TextRenderer.MeasureText, using column.HeaderCell.Style.Font if it is set and column.InheritedStyle.Font if not. The measured height gives the checkbox side or a padding of half that side, and the measured width is compared against a per-column minimum: 90 for the time columns, 50 for Timing, 110 for ATM Parameters. On .NET the inherited style always resolves to some font. Under Mono, InheritedStyle.Font can come back null when no style anywhere in the chain sets one. A null font passed to MeasureText either throws or measures nonsense, and the sizing logic fails with it.

The smallest fix is to add one more step to the fallback: when both the header cell's style and the inherited style hold no font, measure in dgvFrames.Font. The control's own font is always set and is what the header effectively draws with, so the widths still match what appears on screen. I could resolve a font once before the loop. But each column may have its own header font, so the per-column null-coalescing stays and gets the grid font as its last fallback. I'll apply it in every branch that measures: ColShow, both Time Begin branches, Timing, ATM Parameters, and Model Time. A short comment above the loop will explain the Mono case, so nobody later removes the fallback as redundant.

On .NET nothing changes, because the earlier fallbacks already produce a font and the new one is never reached. If a header cell does set its own font, that font still wins. The width thresholds and the side calculation, text height when it is over 16 and 18 otherwise, are left as they are. Other spots in this file that read InheritedStyle.Font may have the same weakness. They still need a look, though this routine is the one that breaks the view.

A test should open the view holding this grid and run the layout with columns whose header and inherited styles have no font. It should check that no exception is raised and that each named column is at least its stated minimum width: 90 for Time Begin, 50 for Timing, 110 for ATM Parameters. Ideally the same test runs under Mono, where the null inherited font actually occurs.